When a dialog page's controls change, the page and the dialog only react if UpdateDialogData(true) reports exactly DataValidated or DataInvalid. Many pages report success or failure under their own result names, such as Applied, DataUpdated, Ok or FailNoFurtherUpdate. For those pages, valid edits never raise the data's changed notification, and failed writes never clear the Validated flag. Every page's success answer should count as validated and every failure answer as invalid, the same way on the page and on the dialog. Results that mean neither should change nothing, as now.

Today OnDialogPageChanged returns early when there is no dialogData or while updatingDialogData is set. Otherwise it switches directly on UpdateDialogData(true). Only two outcomes do anything. DataValidated calls dialogData.OnChanged(e), and the invalid branch sets dialogData.Validated to false. CyDialog.OnDialogChanged has the same kind of switch over its own call, and calls data.OnChanged(e) on DataValidated. Its comment says that NoOperation, the base result, changes nothing. Any other value falls through both switches silently.

That is the cause of the problem. The pages' overrides of UpdateDialogData answer with a large set of their own enum members once they have copied the control values into the data: Applied, ControlsToData, DataUpdated, OK, Ok, Success, UpdateSuccessful, YES, and many more. When writing into the data threw, they answer with FailNoFurtherUpdate, AllChanges or PostExecute. None of these equals DataValidated or DataInvalid, so a successful edit on such a page never raises OnChanged, and a failed one never clears Validated.

I could change every page to return the two canonical values. That would touch a great many overrides in other files, and it would break again the first time someone adds a page with its own name. I could also add the extra case labels to both switches, but then the page and the dialog would each carry a copy of a long list that could drift apart. Instead I am adding one internal static function, Outcome, on the page base class. It maps the pages' answers onto DataValidated or DataInvalid and returns every other value unchanged. Both switches then call it: this file as Outcome(UpdateDialogData(true)), and CyDialog as CyDialogPage.Outcome(...). The switch bodies themselves stay as they are.

Passing through unknown values matters. NoOperation, and anything not on either list, has to keep meaning "do nothing". DataValidated and DataInvalid are not on the lists either, so they pass through unchanged and the pages that already return them behave as before. One subtlety is that InData apparently shares its value with Success. Listing both as case labels would probably not compile as a duplicate case, so only Success appears, with a comment saying it also covers InData. I still need to check the enum for any other aliased members before settling the list, because a second alias would cause the same duplicate-case problem. I also need to make sure that no name on the success list shares a value with one on the failure list. Some names sound odd as success answers, such as WritePropertiesWarning, PlacementNeeded or PageRestart. I am classing them by what the pages do before returning them, which is taking the control values into the data, not by how the names read.

Beyond the two call sites, I should search the project for any other place that switches on UpdateDialogData(true) and expects only the canonical values. Such a place probably needs the same mapping. I should also check that every enum member I name still exists, since the list is spelled out by hand.

A test should call Outcome with each success member and expect DataValidated, and with FailNoFurtherUpdate, AllChanges and PostExecute and expect DataInvalid. It should check that NoOperation, DataValidated and DataInvalid come back unchanged. It should also drive a page whose UpdateDialogData returns, say, Applied, and confirm that OnChanged fires. A page returning FailNoFurtherUpdate should leave Validated false. The same two cases should be run through CyDialog.OnDialogChanged.